The Analysis Center code no longer builds against the current Calrivex libraries. The repository location handling in the settings code uses names for the location kinds (file system, SQL database, WebDAV, SharePoint) that the library no longer has. The handler for command status notifications also declares its local with a type name that no longer resolves. On top of that, the file carries a long list of namespace imports it does not use. Some of them likely point at namespaces that are gone, and the rest only add noise. The application must compile again and still pick the correct repository source for each location kind.

Right now this form does two things with repository locations. When the user saves repository settings, a switch on settings.LocationType copies the fields that matter into ACSettings. For file system that is the FS settings location, for SQL it is the connection string, for WebDAV it is the credential fields, and the SharePoint branch does nothing. After the switch it stores the type in RepositoryType. When the repository is opened, a second switch on settings.RepositoryType builds a FileSystemSource, a SqlDbSource (inside a try), or a WebDavSource. The first switch names the old LocationTypeEnum members FileSystem, SqlDb, WebDav and SharePointService, and the second names FileSystem, SqlDb and WebDav. The notification handler casts the note to ICommandStatusProvider and stores its CommandStatus in a local typed as CommandStatus.

The cause is the API of the referenced library. The location kinds are now called Disk, Server, WebDAV and HTTP. The status property's type is probably CommandStatusEnum. The sibling forms in this project hit the same drift. VisualizationModeEnum uses Map, Graph and TableAndGraph where the old code said GeoView, GraphicalOnly, ComplexView and TablePlusGraph. RENDARA.Enqueue now needs an explicit ISubParticle cast on command targets. So this is one sweep across the project, and this file is my share of it.

For the switch cases I rename each case label in place and keep the bodies exactly as they are. The mapping is FileSystem to Disk, SqlDb to Server, WebDav to WebDAV, and SharePointService to HTTP. I could collapse the two switches or turn them into a lookup. That would change behavior I don't mean to touch. The SQL branch has its own try/catch, and the HTTP branch stays empty on purpose, so it keeps doing nothing. The status local is never read, and I could drop it. I keep it and just retype it to CommandStatusEnum so the handler stays as it is. For the imports, I remove the ones nothing in the file uses: Core.Att, WinControls.Interfaces, Orion.Core, Extensions.Query, CP3.Cutter, Core.Quartet, Viewers.Chart and the Printer namespaces. Some of these may no longer exist, and a dead using for a missing namespace breaks the build just as a bad reference does.

One edge case worries me more than the rename. RepositoryType is persisted in the app settings. If the enum is serialized by name, a settings file saved with "FileSystem" or "SqlDb" will not map onto Disk or Server when it loads. The user's repository choice could be lost or fail to load. If it is stored by numeric value it is fine, as long as the library kept the order. That still needs a look at how ACSettings is serialized and at the enum's declared values. The same question applies to the ordering of the HTTP member.

Other code has to change with this file. The other forms in the Center project need the same VisualizationModeEnum renames, the ISubParticle casts and their own unused imports cleaned up. Anything else that switches on LocationTypeEnum or reads CommandStatus probably needs the same treatment, so I'll search the solution for the old member names and fix every hit before I call it done.

A test should save settings for each of the four location kinds. For each one it should check that the right ACSettings fields are filled and RepositoryType is stored. Then it should open the repository and check that Disk yields a FileSystemSource, Server a SqlDbSource, and WebDAV a WebDavSource, and that HTTP creates nothing. A second check should load a settings file written before the rename. It should show whether the stored repository type still resolves to the same kind.